A brand-new player who starts the game for the first time gets no guidance. The tutorial behaviours exist but do nothing, and nothing starts a first match on its own. On a first start, the game should open straight into the tutorial event's match. The bear should walk the player through it step by step: spell HI, then BIG, then a note on how letters age. Each step should be reported to the game. Once that match is done, later starts should land on the menu as they do now. This matters because new players otherwise don't learn the basic rules.

Right now the boot path in `AlphaGame` either resumes a match through `BeginMatch(null)` or leaves the player on the menu. `Tutorial` and `TutorialFirstRock` are empty `MonoBehaviour`s. I'm adding a branch so that when `MetaGameService.Instance.IsTutorialCompleted` is false and a tutorial event exists, a match starts from that event. `Tutorial` then drives the bear through its three named steps and raises `TriggerReachedTutorialStep` for each one. `TutorialFirstRock` explains the first rock once. I'm also building the match definition the way the event's menu button would, so the tutorial match looks like any other event match.

That immediately breaks the tests. Every test that boots a fresh data folder assumes it lands on the menu. The chapter tests, for example, boot and then tap `AlphaMenu/modeMenu/topMenu/chapters`. After my change a fresh folder boots into the tutorial match instead. I could pre-mark the tutorial as completed in test data folders. That would hide the new path and make the tests set state no user can reach. I'd rather have a `BootToMenu` helper in the match tests that boots, waits for `IsBooted`, and plays out a tutorial match if one is running, the way a user would. The chapter and meadow-walk helpers then call it instead of repeating their three boot lines.

Playing a match out to the menu already exists, inline, at the end of the match-completion test. It waits for the Finished or Finishing state and taps until `MatchCompleted` fires. Then it waits for the score screen's continue button to become interactable, taps it, taps through the `EggRewardScreen`, and waits for `AlphaMatch.HasInstance` to go false. I'm pulling that into `PlayOutToMenu` so the existing test and the tutorial path share it. The helper tracks completion with its own flag rather than the test's `completedScore`. The existing test keeps asserting a positive score and a known tier afterward. The exception dump moves onto the completion assertion, where a failure is most informative.

One edge case is the reward screen. A tutorial match may well end without an egg, so the helper can't require the `EggRewardScreen`. It waits until either the screen appears or the match instance is gone, and taps the screen's continue button only when it found one. Another is the timer. The helper simply lets the clock run out, with the same 6000-frame bound as before, so it doesn't care what was spelled.

The new test should pin down the whole first-start story. With a fresh data folder, boot must reach a Playing match whose definition `IsTutorial`. The board must hold H at tile (-1, 0) and I at (1, 0), reading "hi". The test subscribes to `ReachedTutorialStep` only once the match is playing, so the first step has probably already been reported by then. Spelling HI and pressing Return should therefore record exactly "spell-big". After playing out, `IsTutorialCompleted` must be true. Rebooting the same folder must leave no match running, with no runtime exceptions.

I still need to check that something actually sets the tutorial as completed when that match ends. Probably the meta-game service records it on completing the tutorial event. If it doesn't, the reboot assertion will catch it. I also need to confirm that the tutorial event's board really places those letters where the test expects them.